In the menu setup, the shop's grenade-count text is filled in two places: once in the first-run branch and again in the returning-player branch. The display should still show the stored grenade count in both cases. Any future change to how it is shown should need only one edit.

Right now the start-up code checks whether this is a first run. On a first run it seeds PlayerPrefs with one grenade, a weapons string of "1" and 20 cash. Otherwise it reads FirstMonthCompleted into compLevels. Each branch ends by setting grenAmountShop.text from PlayerPrefs.GetInt("grenades"). The two lines are the same, and both run after any seeding in their branch, so it is safe to move that assignment to just after the if/else. It then reads the freshly written value on a first run and the saved value otherwise, which is exactly what the cash text already does. The cash comment about running after seeding applies to both lines.

I could instead pull the display updates into a helper. For one line, that is more than this needs. A check should confirm that a fresh save shows 1 grenade and 20 cash, and that an existing save shows its stored grenade count.